The player car script is full of redundant noise around component lookups. Calls to the generic GetComponent<T>() are followed by an `as T` cast that does nothing. GameObject references are reached through `.gameObject` before SetActive, which just returns the same object. This makes the setup code and the end-of-game screen methods harder to read, and it hides the places where a lookup can really fail. I want these lookups and activations written plainly, with no change in runtime behaviour. The same cleanup should be applied across the other scripts where the pattern shows up.

In PlayerCar_MyScript every component fetch has the same shape: `x.GetComponent<T>() as T`. The start-up code uses it for fadeObject_script, setterAndGetter, createtraffic_script and carControlScript. The three game-mode branches use it when they fetch Time_CountDown_MyScript. So do the bomb loop that blasts phantom vehicles and the four result-screen methods that show the one-on-one, police chase, challenge and game over screens. Those same result methods call `oneOnOne_GO.gameObject.SetActive(true)` and the equivalent on policeChaseScreen_GO, challengeScreen_GO and gameOverScreen_GO.

Neither construct does any work. The generic GetComponent<T>() already returns T. Applying `as T` to a value that is already T leaves the reference unchanged, including when it is null. On a GameObject, `.gameObject` returns the object itself. The code behaves correctly. It is just misleading: a reader seeing `as T` naturally looks for a type mismatch that does not exist, and the extra `.gameObject` suggests the field might be a Transform or some other component.

One point to verify: dropping `.gameObject` is only valid if each of those `_GO` fields really is declared as a GameObject. If any were a Component or Transform, `.gameObject` would be doing real work, and removing it would stop the code compiling because SetActive is not defined there. I need to check the declarations of oneOnOne_GO, policeChaseScreen_GO, challengeScreen_GO and gameOverScreen_GO before simplifying. The compiler will catch a mistake, which makes this a safe, mechanical edit. I am removing the casts rather than switching to TryGetComponent or adding null guards, because either of those would change behaviour. This task is explicitly a no-behaviour-change cleanup.

Null handling has to stay exactly as it is. In the bomb loop, tCar_script is still checked against null before blastTrafficCar is called, and removing the cast does not affect that check. The result-screen methods still declare the script local as null and then assign it. I'm leaving that two-step form and the existing variable names, such as CHallengeScoreBoard_GO and GAMEOVER_GO_script, untouched to keep the edit narrow. Where a lookup can return null and is then used without a check, for example GetAndShowResult on the result-screen scripts, it would throw before the cleanup and still throws after it. Whether those paths need guards is a separate question I am not deciding here.

The same pattern appears in sibling scripts, and I want them consistent in the same pass:
- BlastTrafficIfTrigered reaches TrafficScript through `traffic_GO.gameObject`.
- TouchButtonLeft_Script casts the Rigidbody with `as Rigidbody` and toggles arrows_GO through `.gameObject`.
- CreateNewTrafficObject goes through `.gameObject` on traffic1, which is a GameObject.
- PoliceChase_Screen, SelectAtmosphere_MyScript and ConfirmPopUp_Script do the same for SetActive.
- The GUIText text scripts (ShowTheifBusted, ShowTheifMissedText, ShowChallengeCash_Script, SelectGameType and SelectGameType_Script) go through `.gameObject` before GetComponent<GUIText>().

For the GUIText cases, `.gameObject` on a Component followed by GetComponent finds the same component as calling GetComponent directly on that Component, so dropping it is equivalent whatever the field's type.

Since nothing is meant to change, the test is that everything still compiles and plays the same. The project must build with no new errors, which confirms each `_GO` field that now calls SetActive directly is a GameObject. Then each game mode (TimeTrail, Challenge, PoliceChase and the one-on-one path) should be played to its result screen to confirm the right panel activates and GetAndShowResult runs. A bomb power-up should still blast nearby traffic cars and award blast score. The localized texts should still show on the busted, missed and cash-prize banners.